Startup parameters and process data objects do not survive being saved and loaded again when their text or values fall outside simple cases. A slave whose ESI gives an InitCmd comment containing a semicolon, or a PDO name containing a vertical bar, produces a stored line that no longer reads back. An InitCmd with all 64 bits set fails to convert, and data longer than 64 bits is cut down or garbled. Stored texts and values should come back exactly as the ESI gave them, so that such devices can be configured and reopened reliably.

A startup parameter is kept as one line of eleven ';'-separated fields, and SDOITEM.Parse splits it with a limit of 11. Format joins the comment and name in raw. A comment such as "Mask; all" therefore adds a field: everything after it shifts one place, the transition field receives " all", and bool.Parse of what is now f[7] meets "PS" and throws. The name is the last field, so the split limit happens to keep a ';' in it whole. I still want both free-text fields to follow one rule rather than depend on their position. The PDO format has the same weakness with '|', which separates a PDO head from its entries, so a name like "Channel|2" breaks the line structure.

I prefer percent-escaping to changing the separators or quoting fields, because it leaves every existing stored line valid. I add an Escape helper next to the PDO Format that replaces '%' with %25 and the separator with its %XX code, and I make SDOITEM.Format use it with ';'. On reading, Uri.UnescapeDataString decodes the comment, the name and the PDO names, so I do not need to write my own decoder. Escaping '%' itself is needed for a literal "%3B" in a name to come back unchanged. One thing still needs a look: an already saved name that happens to contain '%' followed by two hex digits would now be decoded. Invalid sequences stay as they are, so I expect this to be rare.

The values have two separate faults. ConvertSDOValueToConfig passes the integer from the IEC converter through Convert.ToInt64. For 16#FFFFFFFFFFFFFFFF the converter probably hands back a ulong above long.MaxValue, and Convert.ToInt64 overflows. I take a ulong directly and keep the signed conversion for everything else, so negative values still wrap the way they did. The byte loop also shifts by 8*i for every byte of uiSize, and C# masks a 64-bit shift count. Beyond the eighth byte the low bytes would therefore come around again. I emit zero for any index of 8 or more.

Data wider than 64 bits cannot be held as a number here at all. ConvertSDOValueFromConfig folds every byte into a ulong, so for the ten-byte case the high bytes are shifted out. I keep such data as hex. If stData is longer than 16 characters, it becomes the value unchanged. Going the other way, when uiSize is over 64 and the value's length times four equals uiSize, the value is that hex string and I return it directly. Exactly 16 hex characters stays on the numeric path, which is now correct for the full unsigned range.

Some edge cases remain. If someone types a decimal or IEC literal for a parameter wider than 64 bits, the length check fails and it goes through the integer path, padded with zero bytes. That is acceptable, since such a value fits in 64 bits anyway. A wide value is shown to the user as raw hex, least significant byte first, which matches the ESI's order. The class summaries should describe the escaping in both formats and the as-is handling of long data.

The test ESI should gain an InitCmd with all-ones 64-bit data and the comment "Mask; all", an InitCmd with ten bytes of data, and a PDO named "Channel|2". The test should then check that the startup parameter rows show the comment intact, the all-ones value as a number and the long data as its hex. It should also check that the PDO name reads back unchanged after a save and reload.